The leaderboard's Country tab cannot be tested or exercised: the game always logs in with no country, so nothing sits under it. There should be a way to log in from a chosen country (for example GAME_COUNTRY=US). Then the Country tab lists that country's players, the top bar shows its flag, and the player's own country rank is known.

Today the login never carries a country. The top bar's Image_CountryImg has no flag to show, and the Country tab of the LeaderBoard has no data to list. The test helpers Start and Lobby only set online/offline, language and the data folder. I will make the login country a setting on PlayFabSettings, called LoginCountry. Program reads it from GAME_COUNTRY, and TestGame.Start and Lobby take an optional country. Start always assigns it, so a null resets it between tests and no earlier test's country leaks into the next. The fake PlayFab side still needs a look. It probably has to report the country at login and serve a per-country statistic so that Data.SelfCountryRank gets filled.

The new test logs in from US. It checks that the top bar sprite is US. It clicks Button_Rank and then Button_Country, and checks that the tab shows as selected. It also checks that Top1 shows the player's own display name, CurrentCoinNum as the count and the US flag. Last, it checks that the self rank item reads 1 and that SelfCountryRank equals 1. Being the only US player, the player should rank first.